The participant seating record (the DTO describing where a participant sits for an exam on a station) cannot be linked to the other records it depends on. Consumers that validate or import seating need to resolve its auditorium and its participant-exam entry, and they need to tell whether the seat refers to a preparation auditorium, which is the case for voice exams. Today a seating record cannot be matched to the right auditorium assignment once written and preparation assignments are told apart. It also cannot serve as the base for verbal-exam seating. Seating should expose these links the way worker assignments do.

Today ParticipantsExamPlacesOnStationDto implements IDtoWithStationExam but not IDtoWithAuditorium or IDtoWithParticipantExam. It carries only plain keys such as Region, Station, Exam, Participant, AuditoriumCode, Row and Col, plus StationUID and UID. The verbal seating DTO is being rebased onto this class and drops its own copies of these fields, including its StationExamAuditoryDto holder. So the base class has to provide a StationExamAuditoryDto slot. StationExamAuditoryDto's identity now includes IsPreparation, and it gains IDtoWithAuditorium. That means a seat can no longer be matched to its auditorium assignment by Station, Exam and AuditoriumCode alone.

I'll add the two interfaces. I'll also add navigation properties for StationExamAuditoryDto, AuditoriumsDto and ParticipantsExamsDto, each marked XmlIgnore so the bulk XML layout stays unchanged. I'll add helpers that build key-only "dirty" instances of ParticipantsExamsOnStationDto, PlacesDto and StationExamAuditoryDto, which can be used to look up the real ones. This follows StationWorkerOnExamDto, which gets DirtyStationWorkerOnStation and GetDirtyStationExamAuditory with the same signature. I'll keep the two GetDirtyStationExamAuditory methods alike so a resolver can treat both the same way. The voice check comes in as a Func<Int32, Boolean> instead of a stored flag, because the DTO doesn't know the exam catalogue. The caller decides, and the result goes into IsPreparation.

The property names AuditoriumDto and ParticipantExamDto probably have to match what the interfaces declare, and I still need to check those interface definitions. The added System.Linq using doesn't serve anything yet. The callers that resolve these links, and any processor or collector that fills the new properties, still need a look. A test should confirm three things. First, GetDirtyStationExamAuditory sets IsPreparation exactly from the delegate for the seat's Exam. Second, the dirty PlacesDto and ParticipantsExamsOnStationDto carry the seat's keys unchanged. Third, XML serialization of the seating DTO gains no new elements.